The snapping hands log reports the wrong elapsed time and frame count for a grab. It measures from the logger's start instead of from the moment the hand grabs the object. The first grab happens about two seconds into the game, so its row shows inflated numbers. Each row should count time and frames from its own grab.

Today SnappingHandsData computes elapsedTime as Time.time minus startTime, and elapsedFrames as Time.frameCount minus startFrame. The startTime and startFrame values come in through the constructor and probably mark when the logger began, not when this hand grabbed the box. I don't want to change what startTime and startFrame mean, since they are probably used elsewhere. Instead I'll capture Time.time and Time.frameCount in the constructor, which runs when the grab happens, and measure from those. The update still only advances the values on a counted move, so they keep marking the last real movement.

The test sets this up. It steps 100 frames before spawning the box, then steps 2 more, grabs, moves the right hand up 0.1, steps 3 and releases. A second box move makes sure the first row gets written. Then it reads snappingHandsData.csv, finds the single ";First;" row, and checks two columns. Column 5 must fall between 0.01 and 0.2 seconds, well under the roughly two seconds a logger-relative count would give. Column 6 must fall between 1 and 10 frames, well below the hundred-plus frames a logger-relative count would give.